Results that carry the low-superheat risk-zone status are treated as failures in the performance calculations. Capacity, power and COP are zeroed, heat-pump COP is not adjusted, part-load scaling and loading interpolation are skipped, and the pressure search rejects the point. This status is only a warning, so those results should be kept and used like any other warned point. This matters because valid selections currently show zeros or wrong loadings. The variable-speed test should also keep its meaning as the shared error, product-class and capacity-control enums are being unified.

Throughout this class, "usable result" means a status at or below ErrorCode.AdditionalWarning, and "failure" means anything above it. That one cutoff is used in several places. It gates the heat-pump COP fudge in calculate. It decides whether the 66 and 33 child records are calculated and blended in the part-load path. It triggers the loop that zeroes Params 1 to 25 when the status is above it. It lets doCalc return early after appcheck. It steers the loading search across data, loaded66 and loaded33. It decides whether the pressure bisection accepts middlepress.

The problem is where the cutoff sits. Because every comparison uses AdditionalWarning as the upper bound, any warning ordered after it counts as fatal. In the reorganised ErrorCode enum, LowSuperheatRiskZone is probably the last non-fatal code. A point that only reaches that warning currently has its results wiped and its loading left unresolved. I am moving every cutoff in this class up to LowSuperheatRiskZone, which keeps the rule that warnings keep their values and errors zero them.

I am keeping the ordinal comparisons rather than listing the warning codes explicitly. The code and its comments already depend on enum order, and a model class elsewhere defines fatality as "at or above FirstFatalError". An explicit set would be a second source of truth that could drift. One point still needs a look: whether comparing against "below FirstFatalError" would be the cleaner single anchor. For now the upper bound should be the last warning, and I must confirm that LowSuperheatRiskZone sits directly before the first fatal code. If anything lies between them, it would silently become a warning.

isVariableSpeed has the same kind of dependency. It counts methods strictly between noCapControl and method5 as variable. I am rewriting it as "above noCapControl and at or below method4". That keeps its meaning without relying on method5 or on whatever follows method4 in the unified CapControlMethod enum. This is only equivalent if method4 is the last variable method and nothing is inserted after it, so the enum order needs checking.

Several edge cases must not move. The loading == 33 case still skips scaling and leaves the 33 record unscaled. The Power != 0 guards still prevent division by zero in both COP rebuilds. The zeroing loop still covers indices 1 to 25. In the pressure search, p is still updated only for a usable status, and the stored values still belong to the last pressure tried. The call sites elsewhere change with the enum unification. ErrorCode.None becomes NoError, SeprError folds into ErrorCode, ProductClass.Condensing becomes CondUnit, ErpFilterOptions.Off becomes AllModels, and the Params members get PascalCase names. Anything else still using the old names or the old AdditionalWarning cutoff needs a search.

Tests should pin down the following for a point whose only issue is LowSuperheatRiskZone: nonzero Capacity and Power, heat-pump RefCop set and COP rebuilt, part-load scaling applied at loadings between 33 and 100, and the loading search interpolating instead of staying at 100. A status just above the cutoff must still zero Params 1 to 25. isVariableSpeed should return false for noCapControl, true for each method up to method4, and false for everything after it.